Date parsing keeps whatever culture it first inferred from a date text and applies it to every later text in the whole process. Different documents and fields can use different date formats, so each date text should infer its own culture instead of inheriting a stale one.

SemaDateTimeFormatHelper.DefaultFormatHelper is a static shared instance. Its summary says the inferred culture persists across all callers once set. The only place I can see _inferredDateTimeFormatInfo being cleared back to null is inside the existing method just above GetInferredDateTimeFormatInfo. So after one text establishes, say, a day-first format, later texts from unrelated sources are read with that inference. I add a small public Reset that nulls the inferred DateTimeFormatInfo, and I update the summary to say the date helper resets it per date text.

Making the helper non-static or creating one per call is another option, but many callers probably reference DefaultFormatHelper. Resetting keeps that API. The date helper (another file) must call Reset before reading each date text. I should check that nothing relies on inference carrying across calls. Concurrent callers still share the instance, so that needs a look too. A test should parse a day-first text and then an unambiguous month-first text, and check the second is read with its own culture.